When loading the list fails, the screen can get stuck. If the reload throws during the first load, the loading dialog never goes away. During load-more the busy flag stays set, and during pull-to-refresh the spinner keeps spinning, so the user cannot retry. Merging a month's items can also drop an unrelated entry that only shares the month title. I want the indicators always cleared after a reload attempt. I want the first load and pull-to-refresh to survive a failure without crashing. Only a stale entry for the same items should be replaced.

Right now `FirstLoad`, the load-more path and the refresh command all follow the same pattern. Each sets an indicator (`DialogService.ShowLoading`, `IsBusy`, `IsRefreshing`), awaits `Refresh`, then clears the indicator. There is no protection, so any exception from `Refresh` skips the reset. The comment on the load-more path even says `IsBusy` is reset only on a normal return. I'll wrap each await in try/finally so the reset always runs. `FirstLoad` and the refresh command are fire-and-forget UI entry points, so there I'll also catch and `Debug.WriteLine` the exception rather than let it escape. The load-more path keeps letting the exception propagate to its caller; it only gets the finally. I'll update its comment to match.

The grouping has its own problem. Each item becomes a single-element grouping under the month title, so many groups share the same `Key`. Before adding a month's items, the code removes the first group whose key equals `cellTitle`. That can be any item from that month, even one that isn't being re-added. I'll also require that the group's item is contained in `x.ItemList`. Then only a stale copy of one of these same items is dropped. If nothing matches, `Remove(null)` still does nothing. One thing still needs a look: whether the item type's equality lets `Contains` match freshly loaded objects. With reference equality, this check might never match reloaded data.

Tests should pin down three things. First, when `Refresh` throws, `HideLoading` is still called, `IsRefreshing` ends false, and `IsBusy` ends false. Second, the first load and the refresh command don't rethrow. Third, merging a month doesn't remove an existing entry whose item isn't in that month's new list.